Code working with decompressed scan lines has no common way to ask whether a point holds a valid measurement, or to drop a single point. Each caller has to compare intensities against the P20 threshold itself. There is also no way to jitter a line's elevation to simulate or test how sensitive processing is to elevation error. I want these as operations on any decompressed line. The jitter should be scaled by a caller-given factor, and a factor of zero should leave the line untouched.

Validity of a point is encoded in its intensity. P20DecompressedLine has MinimumValidIntensity and InvalidIntensity, and the new per-line filters FilterMarkSaturatedPoints and FilterMarkWfdFlaggedPoints mark points by writing InvalidIntensity. So checking a point means testing Intensity[index] >= MinimumValidIntensity, and removing one means writing InvalidIntensity into it. I'll make these extension methods on IDecompressedLine, next to the existing helpers in this static class, rather than instance methods on one concrete class, so every line type gets them. Whether every IDecompressedLine implementation really uses the P20 intensity convention probably needs a look. Index bounds are left to the array.

For elevation I draw one normal offset per line with Box-Muller. I use 1 − NextDouble for u1 so Log never sees zero. The standard deviation is deltaElFactor·deltaEl, and I add the same offset to every El entry up to NumPointInLine. That shifts the line as a whole, which is the error I want to model; per-point noise would add jitter inside the line instead. A shared static Random is locked, because lines may be processed in parallel. Tests should pin down three things: factor 0 gives an exact no-op, all points get the same shift, and Remove followed by IsPointValid returns false.